The test for InstallDacpac only checks the failure path: it copies the program from TestPaths.InstallDacpacFolder and points it at a dacpac that does not exist. It never proves that a real package gets deployed, or that the tool works when laid out the way the wizard's Install step places it under System. The test should cover a real deployment as well as the missing-file message.

Right now the test builds a working directory and copies every file from TestPaths.InstallDacpacFolder into its System subfolder. It then calls StoredProcedures.InstallDacpac with "/dacpacpath:missing.dacpac" and asserts a zero result plus the Danish "Ingen dacpac fil via stien" text with the combined path. That only confirms the executable starts and rejects a bad path. It also takes the files from a folder that is probably not where the wizard's build puts its InstallDacpac output. The Install step copies the flat InstallDacpac folder that sits inside the wizard's build output into System, so I want to copy from Path.Combine(TestPaths.WizardFolder, "InstallDacpac"). That way the test runs the same file set that ships.

I'll also copy MinimalDatabase.dacpac from the wizard folder into the working directory. Then I run a real deployment with "/database:T /server:np:localhost /dacpacpath:MinimalDatabase.dacpac" and assert result 0. The output must contain "*** Start of processing for T" and "Deploying package to database". After that I keep the missing-dacpac call and its assertions, so both paths are pinned. I'm assuming a local SQL Server answers on named pipes. If it doesn't, the first assertions fail, which is acceptable for this environment-dependent test. I still need to check that the wizard build really places MinimalDatabase.dacpac and the InstallDacpac folder at those paths.